The theatre-player and read-with-narration tests build their asset bundles by hand. They use made-up files: a forest background, a ball prop, a silent WAV, and two invented subtitle lines. That shows the views work with files shaped the way the test author guessed. It does not show they work with a product as the content server actually serves it. I want these tests to load the real served product pingo-snow-en-us, using its theater and read corners zipped the way a download holds them. The assertions should check that product's actual subtitles and asset paths. That way, a mismatch between the served content and the app's loaders shows up in tests.

Right now the test class has a `Bundle` helper. It takes pairs of a path and bytes, writes them into a fresh folder under `DataFolder/bundle-source`, zips that folder with `lzip.compressDir`, and loads the result with `AssetBundle.LoadFromFile`. `LoadedPlayer` uses it to fake a theater corner, with a forest PNG at "backgrounds/forest.png" and a ball PNG at "props/ball.png". The narration test uses it to fake a read corner, with a silent clip from `AudioClip.Create` run through `WavUtility.FromAudioClip`, plus an inline subtitle XML. That test also parses an inline `index.xml` literal to get the `Language`. So every file the views read was written by the test and shaped by the test's own assumptions.

The weakness is clear. If the served product puts audio, subtitles or theatre assets at other paths, or its index differs, these tests still pass. The other test files are moving the same way: the download test now opens each corner's bundle of a real product and checks it holds "index.xml", and the game rules tests play the served product's games. These two tests should join that.

My plan is to replace `Bundle` with `ServedCorner(corner)`. It zips the corner's folder under the test output's `data/products/pingo-snow-en-us`, resolved from `AppDomain.CurrentDomain.BaseDirectory`, into a uniquely named `.bundle` in `DataFolder`, and loads it. I keep the same zip library and `compressDir` call, so the bundle format still matches what the download unpacks. I keep the assertion that `compressDir` returns 1, so a missing product folder fails loudly at that point rather than as a confusing error later. I don't keep the generic file-list helper. Nothing else in this file needs synthetic bundles once these two callers change. I still need to check that nothing else in the class calls `Bundle`.

For the narration test, the language has to come from the corner itself. So I load the bundle first and read `index.xml` from it as a `TextAsset`. Then `Language.ParseFromXmlNode` gets the real `//language` node, with its real audio and subtitle paths. The expected label texts become the served subtitles: "Pingo in the snow" on the first page and "Pingo rolls a ball." when the label reappears after page 3. The page and paper assertions stay as they are. That relies on the served subtitle timings still landing on the pages they expect, and the run will confirm that. The audio should be a real clip now, so `audio.Source.isPlaying` means more than it did with a silent clip.

`StageWithProp` records a stage that the loaded player must then resolve from the bundle. Its paths have to exist in the served theater corner, so they become "backgrounds/snow.png" and "objects/snowball.png". I'm assuming those are the product's actual file names, which the run will confirm. The rest of that helper stays unchanged.

I also have to make sure the product folders are copied to the test output under `data/products`, or `compressDir` will fail. Each call uses a GUID in the bundle name so repeated loads don't collide. The tests should pin down two things: the player loads the served theatre assets without exceptions, and the narration shows the served subtitles in order while turning pages.